The road and sky levels that the scene builder produces are not quite right. The fuel gauge and its indicator sit at the far left of the HUD rather than on the right, near the boss image and the light. Each obstacle pool also holds only a couple of objects, which is too few once a level's own spawning and a test's extra obstacles share it. I want the HUD laid out as intended and pools large enough that new driving and flight tests can run whole levels.

RoadLevel builds the camera, the scrolling track, the pools and a row of HUD images at height 4.5: the timer at 0, the hero image at -3, the boss image at 3 and the light at 7.5. The fuel bar is at -6 with its indicator at -7.5. I am moving both to the right, the fuel bar to 5.5 and the indicator to 4.5, so they sit between the boss image and the light. Nothing else in the row moves. The tests read the fuel through the "Fuel" image's fillAmount, so the name must stay the same; only the position changes. I am also rewording the comment on RoadLevel to say that the caller fills in the rest of the controller, since the method only sets the parent, the HUD, the lanes and the heroes.

RoadPools gives every obstacle type a PoolPart with count 2. The new tests call PoolManager.GetObject for an obstacle just ahead of the hero and parent it to the moving track, while the level keeps spawning obstacles from the same pools. With two per type the pool probably runs dry or reuses an object that is still live. I am raising the count to 4 rather than writing spawn logic only for tests, because real play can also have several objects of one type on screen. A test should pin down that a hit changes the fuel, that the background speed reacts, and that the whole run finishes without an "exception:" line in the output.